The business object cache in BrivoNor.Businessobjects.Cache is not safe under concurrent use. Clearing the cache, reading records for a database environment and pruning unused records can run at the same time on different threads, which can corrupt or break the shared dictionary. These operations should be safe to call concurrently without races or exceptions.

Right now `Clear`, the method that builds the returned list for a database, and `RemoveUnused` all touch `_cachedElements` with no synchronization. `RemoveUnused` first gathers unused keys and then removes them from `_cachedElements[database.Dbenvironment].CachedElements`. The read method checks `ContainsKey(database.Dbenvironment)` and then walks the entries. If another thread clears or prunes in between, the read can enumerate a collection that is being changed, or find the environment gone after the check passed.

I'll put each method body under `lock (this)`, since the class probably already locks on itself elsewhere, which I still need to check, and any other code that touches `_cachedElements` needs the same lock. A new private lock object would be the cleaner choice, but it would only help if every access used it. In the read method the new list can be created outside the lock and returned after it. A test should run reads, `RemoveUnused` and `Clear` at the same time from several threads and expect no exceptions.